When the lab is not in edit mode, the bubble particle effect on a tube placed in the water trough is paused but then immediately set back up and played again. Outside edit mode these bubbles should stay paused, for both tube ends.

In the two bubble handlers for `daoGuan1` and `daoGuan2` in `_DaoGuan_S`, the code checks `Lab3D.iEditStation != 1` and calls `ps.Pause()`. That `if` has no braces, so only the pause depends on it. Everything after it always runs: the bubble speed calculation from `daoGuan1LinkNO`/`daoGuan2LinkNO`, setting the emission rate to zero, `ps.Play()`, and `QiPaoXiuZhengDGInShuiCao` with `labObj1`/`labObj2`. So the pause is undone straight away when not editing.

My fix is to put all of that under an `else` block, so it runs only when `iEditStation` is 1. I keep the existing condition and pause call as they are rather than moving the logic somewhere new. That keeps the fix small and the same in both branches. Both ends must change the same way, or one tube will still bubble. I still need to check whether `QiPaoXiuZhengDGInShuiCao` does anything the non-edit path depends on. A test should show that with `iEditStation` not 1 the particle system stays paused, and that with it at 1 the system still plays.